The add-in's commands call the shared progress bar through many different aliases for the same operations, such as SetTitle, Start, Restart, Step, PerformStep, Finish and Complete. This makes the API confusing and hard to maintain. All commands should use the bar's own step methods, and the redundant aliases should go away.

This command sets up Aw_Application._global_progress_bar with SetTitle(...).SetStageCount(1). It then drives the loop over generic models with Start, Step and Finish. On the bar, SetTitle, Start, Step and Finish are only thin wrappers that forward to set_title, start_step, increment_step and finish_step. Other commands do the same thing through yet more wrappers, such as Restart, PerformStep and Complete. Each file invents its own vocabulary for the same four operations, and so the partial class carries a pile of one-line forwarders. I want a single name for each operation, so I call the underlying methods directly and delete the forwarders that are no longer used.

SetStageCount stays as it is, because the shared file keeps it. The chained set_title(...).SetStageCount(1) call still compiles only if set_title returns the bar, as the old SetTitle forwarder implied. I should still check that. Every caller of the deleted aliases has to be moved in the same change, or the build breaks. That covers the other commands, probably Aw_Application, and the GES panel code, which used Restart and PerformStep. The Start(Form owner) overload remains. Its parameter list differs from the old Start(string, int), so there's no ambiguity. A test, or at least a build plus a run, should show the bar's value and maximum reach the model count and finish at the end, exactly as before.